The PB assess item editor won't save unless all three jump-vehicle (跳车) conditions are filled in. Every empty box gets "…不能为空!". In practice many items only need one or two levels, and users are forced to type a dummy expression into the rest. Empty conditions should be allowed and simply mean that level is not counted. Conditions that are filled in must still be syntax-checked. The error wording should match the other editors, which are moving from "…语法错误：" to "…有误：".

Right now `Verification` calls `VerifyCondition` for each of the three PB condition text boxes. That method trims the text and rejects an empty string with a "不能为空!" prompt. Otherwise it builds `new ExprTree(exprString)`, calls `CheckSyntax`, and shows "语法错误：" on an exception. The save path builds the item the same way, `new ExprTree(textEdit.Text.Trim())`, for PB1/PB2/PB3. So even if I relaxed validation, an empty box would still become an ExprTree wrapping an empty string, not "no condition".

I'll add one private static helper that turns a text box into an ExprTree, or null when the trimmed text is blank. `VerifyCondition` uses it and returns true on null. The save path assigns its result directly to `PB1ConditionExpr`, `PB2ConditionExpr` and `PB3ConditionExpr`. Sharing the helper keeps validation and saving from disagreeing about what counts as empty, and whitespace-only input is treated as blank in both places. I could special-case empty strings inside ExprTree instead, but null says "this level is absent" more plainly. The catch now wraps only `CheckSyntax`, not construction, because the helper constructs the tree before the try. The summary comment on `Verification` needs updating to say that blank conditions skip that level.

Null conditions are new, so whatever evaluates `PBAssessItem` probably dereferences these expressions. It still needs a look to make sure a null condition is skipped and doesn't throw. The loading side that fills the text boxes from an item may also need to handle null. The message changes to "有误：", matching the calculation-expression and match-condition editors. Tests should pin down three things: a blank condition saves as null with no prompt, whitespace-only input behaves the same, and a malformed condition is still refused with the caption plus "有误：".